Saving to a network share path such as \\server\share does nothing, because the save only runs when the chosen path contains a colon. Decrypted text with Chinese characters also comes back garbled on some machines. Both the save and the decrypted text should work reliably.

After the save dialog closes, the code only proceeds if `filePath` contains ":". That check stands in for "the user picked a file", but a UNC path has no colon, so a valid network location is silently skipped. The real signal is simpler: when the user cancels, `FileName` stays empty. I will test for a non-empty path instead. Cancel still skips the save, and a local drive path still saves as before.

In the decrypt routine, the bytes from the `CryptoStream` are turned into a string with `Encoding.Default`. That is the machine's ANSI code page, so the result depends on system locale settings and breaks Chinese text when the plaintext was written as UTF-8. Decoding explicitly as UTF-8 makes the output the same on every machine. I still need to check that the matching encrypt routine produces UTF-8 bytes. If it uses `Encoding.Default`, it has to change too. Either way, any data already encrypted under a non-UTF-8 code page would probably decode wrongly afterwards, so I need to check whether such data exists.

Tests should pin down two things. A round trip of a Chinese string through encrypt and decrypt must return it unchanged. A UNC save path must be accepted, while a cancelled dialog must write nothing.